The data-store helper classes in these programs each carry a hand-written setParameters method. It switches on the cursor number and casts every entry of the parameter array to a fixed type before binding it by position. One cursor here binds 29 values this way. The code repeats across many classes, is easy to get out of step with the SQL text, and fails at run time on a wrong cast. The wanted outcome is that helpers no longer implement per-cursor parameter binding. Cursor parameters should be bound by the common data-access layer, and every query should behave exactly as it does now.

Right now setParameters in this helper handles four cursors. Cursor 0 binds a single short. Cursor 1 binds a short and then four ints. Cursor 3 binds a short and an int. Cursor 2 binds 29 positional values of mixed types: shorts, ints, a long, strings, decimals and DateTimes. Each value is unboxed with an explicit cast, so any drift between the generated parameter array and these casts shows up only as an InvalidCastException when the statement runs. The same pattern appears with small variations in many other helpers, some with a switch and some binding unconditionally. That duplication is the real problem: binding knowledge sits in every class when it probably belongs in the shared layer that already knows each cursor's parameter definitions.

I can see two options. I could keep the methods as empty stubs, or make them delegate to a shared routine. The cleaner option is to delete them outright. Deleting is only valid if the helper interface no longer requires setParameters and nothing calls it directly, so I still need to check the interface and any direct callers before the build will pass. The subtle point is in cursor 2. Parameter 3 goes through SetParameterDatetime, while parameter 4 goes through plain SetParameter with a DateTime. That is probably a datetime-versus-date distinction, and the generic binding must keep it, along with the short, int and long widths and the decimal precision.

Tests should run each cursor here against a real connection and confirm the results are unchanged. That means the filtered select on cursors 0, 1 and 3, and the 29-column statement on cursor 2. One test should use a date value that carries a time component, to check that the date and datetime parameters still round-trip as before. The other helpers that lose setParameters need the same coverage, especially those with two datetime parameters or a leading string parameter.